Annotation selection is inconsistent. When the user clicks an annotation, the previously selected one stays marked as selected and the new one never is. Setting the selection in code fires the change notification but doesn't take effect. Reading the selection throws if that annotation is gone. Selection should stay accurate and never throw.

In the control's selection handler, when the old id is in idMap I set its IsSelected to false and then straight back to true. I only store e.nID afterwards, so the old annotation stays flagged and the new one is never flagged. The fix is to unflag the old entry, store the new id, and then flag the new entry if idMap holds it. The handler must still raise no selection events. The setter has a similar gap: when OnBeforeSelectionChanged allows the change, it calls OnSelectionChanged but never assigns selectedAnn, so listeners see a stale value. I will assign value.Id before the notification. Whether value can be null there still needs a look.

The getter indexes idMap with only a selectedAnn > 0 guard, so a removed annotation makes it throw KeyNotFoundException. Adding a ContainsKey check lets it fall through to the existing no-selection return. That is simpler than clearing selectedAnn everywhere an annotation is removed. Tests should cover these cases: after switching selection only the new annotation is flagged; an allowed set updates the getter before OnSelectionChanged runs; a vetoed set leaves the selection unchanged; and a removed id reads as no selection.